The timer handler, the device-polling loop and several helpers in the bootloader form are hard to read and review. They are full of single-use boolean temporaries, redundant integer casts and pointer-offset arithmetic. The memory-region size is even read as a raw int at a hard-coded byte offset, while other methods use the region struct's fields. I want these parts rewritten in plain, consistent C# that a maintainer can follow. Behaviour must stay exactly as it is: the firmware version text, region allocation and fill pattern, hex parsing, and ProgramVerifyDevice's return codes. Hardware flashing depends on all of them.

This is a readability pass, so my constraint is that every rewritten expression computes what it computes today. The timer tick handler is the worst part. It builds `flag3`, `flag4` and `flag5` through an if/else just to express "device not opened, or opened but removed". It copies `Module1.FirmwareVersion`, `SerialNumber`, `ConsoleTime` and `deviceMode` into locals used once. It also aliases `bootloaderState` twice (`b6`, then `b12 = b6`). The `||` form short-circuits exactly like the existing branch, so `flag5` keeps its value. Testing the `Module1` fields directly is equivalent because each local was read once, right before its test.

The firmware version line reads `fw_version` through four byte locals named in reverse (`b` is offset 3, `b4` is offset 0). They are then concatenated as b4, b3, b2, b, which is offsets 0, 1, 2, 3. Indexing `fw_version[0]` through `[3]` in that order gives the same string and removes the trap of the backwards names.

The memory-region code is the part I care most about. Allocation and the fill loop read the size as `*(int*)((byte*)memoryRegions + b * 9 + 5)`. `ProgramVerifyDeviceThread` and the hex-address lookup already use `(memoryRegions + b)->Size` and `->Address`. Entries are copied in as 9-byte slices of the report, so `_MEMORY_REGION` is probably a packed 9-byte struct with `Size` at offset 5. That needs a quick confirmation against its layout before I rely on it. With that confirmed, I use `memoryRegions[b].Size` everywhere, and the other sites move from `->` to indexing for consistency. The arithmetic changes from signed to unsigned. Today the int product is cast to uint, and doing the math in uint produces the same bits for the malloc size and the loop bound. `(Size + 1u) * bytesPerAddress` keeps the existing "one extra address" allocation that the comment documents. I update the field's doc comment so it describes the table rather than the offset hack.

The other changes are casts and wrappers that do nothing. `(int)b8 < 6`-style comparisons promote the same way without the cast. `(byte*)(void*)getMemoryRegion(...)` is redundant because the other call sites use its result as a `byte*` directly. `Module1.free` can take the `byte*` via implicit conversion to `void*`. `bootloaderState == 255` becomes `byte.MaxValue` to match the assignments. In `ProgramVerifyDevice` the `checked` block guards no arithmetic at all, so I drop it along with the `flag3` alias. The single-return shape and the 0, -1, 1 results stay the same.

The hex parser wraps a do-while in an `if` that repeats the loop condition. A plain `while` is equivalent, including the empty-string case returning 0. I rename `num`/`num2` to `result`/`weight`. The digit mapping (subtract 55, 87 or 48) stays as is, non-hex characters included. `c * weight` promotes char to uint just as the explicit cast did.

Tests should cover these points:
- The APPLICATION mode console line shows the version bytes in offset order 0.1.2.3.
- For a region of size 256 with two bytes per address, 514 bytes are allocated and the buffer fills with FF FF FF 00 repeating; other widths fill entirely with 0xFF.
- The hex parser turns "1A" into 26, treats lowercase the same, and returns 0 for an empty string.
- `ProgramVerifyDevice` returns 1 outside state 255 and -1 when a program thread is alive.